The script compiler mishandles several inputs. A hex argument to `mode` reaches the output as literal text instead of a number. A receive pattern with a `0x` prefix is not matched correctly. When a file cannot be set up, or an array index expression fails, the compiler crashes or emits broken output instead of reporting a clean error. Indexed byte-count expressions use up temporary registers and never free them, and the "memory overflow" error never appears. Removing an unnamed message array also leaves the byte usage count too high. All of these should compile correctly or fail with a clear error.

I'm dealing with a handful of independent faults. In the `mode` branch, the raw argument string is appended to the MODE opcode line, so `mode 0x10` writes "0x10" into the output where a number is expected. The other numeric paths use `CheckHex` to parse the argument into `numLength`, so I'll do the same here and emit the parsed value. That is probably better than formatting the string by hand, because decimal and hex both go through one parser. The receive-pattern path has a similar gap. When the first argument is not a known variable, it is treated as a literal pattern where each uppercase 'X' is a wildcard, but a leading "0x" is never stripped. So the '0' and 'x' end up in the message and the mask. I'll remove the prefix, case-insensitively, before building the pattern, so that "0x12XX" gives the same "1200" and "ff00" as "12XX".

Two places use an error return without checking it. `FileSetup` can return -1, and the result is used right away to index `this.file`, which would throw. I'll check for -1 and return false. The indexed FBYTE form passes the result of `CheckExpression` straight into the opcode, even when it is -1. I'll check for that and return false before emitting anything.

The same FBYTE branch never gives its temporary register back. After the opcode is emitted, `globalTempReg[tempReg1]` stays true, so a script with enough indexed byte-count expressions would run out of registers. I'll clear the flag once the opcode is written. That ties into the register search in `CheckExpression`. Its overflow check sits inside the loop guarded by `temp < MAXTEMPVARS`, so `temp == MAXTEMPVARS` can never be true there. When every register is taken, the loop just ends with temp equal to MAXTEMPVARS, and the code goes on to use it as an index. The fix is to move the check after the loop, where it can actually fire, and to update the comment so it describes the new logic.

The last fault is in the cleanup of unnamed message arrays. `NumARRAY` is decremented, and `numArrayBytesInUse` is reduced, but only by `var[i].Size`. Each array also takes one byte for its length, so the count drifts upward each time one is removed. I'll subtract `Size + 1`. I still need to confirm that the allocation side adds exactly that one extra byte, so that allocating and removing balance out.

Tests should check that `mode 0x10` and `mode 16` emit the same MODE line. They should check that a receive pattern with "0x12XX" produces the same message and mask as "12XX". A fileopen that makes `FileSetup` fail should return false without an exception, and so should an indexed byte-count whose index expression is invalid. Compiling many indexed byte-count expressions in a row should not exhaust the registers. Forcing every temporary register to be taken should produce the "memory overflow" line and set `isError`. Finally, after message arrays are created and cleaned up, `numArrayBytesInUse` should return to its starting value.